The CRL reason code constants and their names table do not match the standard numbering. removeFromCRL is 7 and privilegeWithdrawn is 8, but the standard gives them 8 and 9, with 7 unused. Encoded or decoded CRL reasons therefore come out wrong for these two reasons.

Today CrlReasonsExt numbers reasons 0 through 6 correctly but packs removeFromCRL at 7 and privilegeWithdrawn at 8. The names array feeding the Enumerated in par lists them in the same order, so the array index and the numeric value agree. That agreement is probably why the mistake went unnoticed. The standard reason code list leaves 7 unassigned, so a peer that sends 8 is read here as privilegeWithdrawn, and our removeFromCRL goes out as 7.

I could keep the array and translate values in each accessor, but Enumerated probably maps name to value by position. The cleaner fix is to renumber the constants and put a placeholder "unused" string at index 7. That keeps index equal to value. I need to check how a value of 7 arriving on the wire is treated, since it will now resolve to "unused". The other class in CSPLibNET2 has the same error for removeFromCRL and needs the same renumbering and placeholder. Tests should pin that 8 round-trips to removeFromCRL, 9 to privilegeWithdrawn, and that 0 through 6 keep their names.